The Nikon camera handler misbehaves in a few edge cases. Redisplaying the exposure compensation picker duplicates its entries. Setting an enum to an unknown value corrupts the stored index. After disconnecting, a late bulb timer or a settings call can crash on a missing device. All of these should be harmless.

In the exposure compensation branch, the display routine calls AddNikonRange on the combo box without clearing it first. Each redisplay therefore appends another full set of values. A test that calls DisplayExposureCompensation a second time should still see 19 items. The enum setter also has a bug. It assigns nikonEnum.Index = nikonEnum.IndexOf(arg) before checking for -1, so an unmatched string writes -1 into the enum object even though SetEnum is skipped. I'll compute the index into a local variable and only assign it when it is valid. That leaves the object untouched on a miss.

After disconnect, _device is probably nulled. TimerElapsed and SetUnsigned both dereference it without checking, so they should return early when it is null. The bulb timer is one-shot per capture, so I'll dispose the sender in the handler rather than track it in a field. A test should keep the handler from before the disconnect and call SetUnsigned on it without throwing.